Running an import, or Tools > Delete Asset Category Data, can freeze the main window. A worker thread logs and waits on the window's thread while holding log4net's locks. The window's thread, meanwhile, logs or adds or removes an appender, and each waits on the other. The progress window's log appender also stays attached after the window closes. Log events from any thread should reach the status bar without ever blocking the UI, and the progress window should leave the logging set-up as it found it. The main window tests should use the shipped log configuration and fail, not hang, on a deadlock.

Today the status-bar appender reaches the label from a worker thread through Invoke on the label's parent. That blocks the logging thread until the UI thread has run the update. log4net holds its locks around Append, so the worker sits inside the lock while it waits for the window thread. If the window thread is itself logging, or is changing the root appenders, it waits for that same lock, and neither side moves. The Delete Asset Category Data path does exactly this. Its progress dialogue adds a DialogueAppender to the root while a worker is logging, and it never removes it, so every later event still goes to a closed form.

The fix in the appender is to render the event on the logging thread and hand only the text to the UI thread with BeginInvoke, without waiting. UpdateControl then takes a string. A bounded Invoke or a timeout would only shorten the hang and lose events unpredictably. Not waiting removes the cycle. One edge case follows: a queued update can run after the label's form has closed, so UpdateControl has to check that _ToolStripStatusLabel is still set and drop the text if not. The progress dialogue should remove its appender on FormClosed.

The tests hid all of this. Only ALogEventOfAWorkerThreadReachesTheStatusBar configured log4net from MyData.exe.config, so every other main window test ran with no appenders at all. I'll move that configuration into WithMainWindow, with LogManager.ResetConfiguration in its finally block ahead of ClearToolKit. That way every main window test runs with the log as shipped, and the status-bar test no longer needs its own try/finally.

That test has its own watchdog that interrupts the window thread after 30 s. I'll lift it into a Bounded helper so other tests can use it. Interrupt only helps when the thread is blocked where an interrupt reaches it, and log4net takes its locks in finally blocks. So if the job still hasn't finished 5 s after the interrupt, the watchdog calls Environment.FailFast. Ending the run is better than a test host that never returns. The job runs in try/finally so that done is always set and the watchdog is joined. In the status-bar test I'll add one more Application.DoEvents after the worker joins, because with BeginInvoke the label update may still be queued when the worker ends.

The delete test currently invokes the private DeleteSelectedAssetCategoryData by reflection. It should click btnDelete instead, so the real worker and progress window run, and the test no longer needs to reference DeleteAssetCategoryDataView. Delete is normally enabled by answering Yes to Continue's confirmation, so the test sets it enabled directly. The progress dialogue stays open until the user closes it. A 100 ms timer will look for a visible RichProgressDialogueWithLogger and close it once lblInfo is back to "Please select an Asset Category you want to delete the data.", which means the worker has reported its end and reset the view. The click runs inside Bounded and MessageBoxes.Capture, and the test still expects "Deletion Success".

The delete test should also pin down that the root appenders after the dialogue match those before it. That catches the leaked appender. The valuation save test, which logs through modal popups on the window thread, should run inside Bounded as well, so a regression there fails rather than hangs. Finally, the status-bar test still has to show that the worker's message actually lands in tssStatusLabelInfo.